Mini-games end by calling die with bare integers, where 0 means failure and 1 means success. The meaning is unreadable and easy to get wrong. The end-of-game outcome should be expressed with named values, used consistently across every game, so that readers and future games don't guess.

In MakeSomeCake, the losing path calls die(0) when lifeHUD.decreaseLifes() returns zero or less. The winning path calls die(1) once asked reaches toAsk. Every other MainGameScript subclass does the same: SheepRun, SevenSeas, SkiGame, ColorMover, CabRide and the rest. The clearest clue to what 0 and 1 mean is the nearby Debug.Log text. I'm replacing these magic numbers with named DIE_FLAGS values: END_GAME for failure and COMPLETE_LEVEL for success. I prefer this to adding separate win and lose methods, because it keeps the single die entry point and the call sites change minimally.

I still need to check how die and the flag type are declared in the base class. That decides whether the existing integer comparisons inside die keep working, and whether the enum should map END_GAME to 0 and COMPLETE_LEVEL to 1. Every game has to be updated together so that no raw integer call is left. A test should confirm that a lost game and a won game each still reach the same outcome as before.